Vouchers for the same kind of transaction are opened under several different kinds across the app, such as Cash, RECET, ReceiveVoucher, ReceiptVoucher, StudentsReceiptVoucher and Contract. Receipts collected against an invoice should be recorded as an ordinary receipt voucher, so they are numbered, filtered and reopened like every other receipt.

In this file, when the payment for an invoice goes through the frmVoucher route, it calls VoucherShowDialog with VoucherVO.VoucherKinds.Cash. It passes along the invoice's voucher property, customer/supplier, payment account, comment, remaining balance and representative. Elsewhere, screens now settle on a single Receipt kind and a single Payment kind. For example, the voucher index reopens receipts only when VoucherKind equals Receipt. A voucher saved here as Cash would then probably not be treated as a receipt when reopened or filtered. So I switch this call to VoucherKinds.Receipt and leave all other arguments as they are.

I should check whether this branch can also be reached for purchase invoices. The maintenance-contract code picks Receipt or Payment based on the invoice kind, and this call does not. I also need to check how vouchers already stored under the old kinds map after the consolidation. A test should open the invoice payment dialog and confirm that the resulting voucher's kind is Receipt, and that the index reopens it through the receipt path.